Creating a questionnaire category schema that carries no value data type is awkward today: callers always have to pass a data type argument, even a null one. We want to be able to build such category schemas from just the ID, parent and title. The file's stale using directives should also go.

Right now IntervQuestionnaireCategorySchema has a constructor taking categorySchemaID, parentCategorySchema, title and valueDataType, and it forwards all four to the base. Many categories are only headings or groupings with no value of their own, so callers end up passing null for valueDataType by hand. I'm adding a three-argument overload that chains to the existing one with null. I'm not touching the base constructor, and I'm not making valueDataType optional with a default either. A plain overload keeps the existing signature untouched for callers already compiled against it. I still need to check that the base handles a null data type correctly, for example in any code that reads the value type to show or store a value.

The file also starts with using directives for TreeViewAdv.Tree and CYLADOR.Collections. They look unused, so I'm dropping them while I'm here. If the build fails, it will show whether they are really needed. A test should build a schema with the three-argument overload and check that the value data type is null, and that the ID, parent and title match a schema built with the four-argument form and a null type.